While reading the SSL configuration, the code stores the "CertSearchType" value in a local called sslInfo_CertStoreType. That name suggests it holds a certificate store type, which is a different setting. Readers can confuse it with the store location and store name settings next to it. The local's name should match the setting it holds, and behaviour should stay exactly as it is.

Right now the SSL config block reads five elements from sslConfigBody: UseSecurity, CertStoreLocation, CertStoreName, CertSearchType and CertSearchValue. Each lands in an sslInfo_ local named after its element, except the CertSearchType value, which goes into sslInfo_CertStoreType. That local is parsed into an X509FindType and assigned to m_CertSearchType, so the code works, but the name suggests a store setting where it is really a find-type setting. Next to sslInfo_CertStoreLocation and sslInfo_CertStoreName, that is easy to misread when changing or debugging certificate lookup.

The fix is to rename the local to sslInfo_CertSearchType. That matches the element name, the field m_CertSearchType, and the naming of the other locals. The XML element key, the Enum.Parse call and the field assignment keep the same logic, so the config format and runtime behaviour do not change. The only other use of the local is the Enum.Parse argument, so both spots change together. It is worth checking whether the debug StringBuilder text built just after uses this local; if it does, that reference needs the new name too, or the build breaks. No new test is needed beyond confirming the project compiles and an existing SSL config still parses to the same values. Similar naming cleanups happen elsewhere in the same set of changes, and they are independent of this one.